The serializer for the protocolCoreAccount enums refers to members by names that no longer match the enum definitions. This affects EMyCardBillingResultAction, IAPAction, IAPType and Prt. Because of the stale names, the serializer fails to build against the current protocol types, and account-side messages cannot be sent or received. I want the serializer to use the member names now in those definitions. Every member must keep its current wire number, so that peers built from the same protocol still exchange the same bytes, including Prt's values from 100 to 104.

Each of these enums is handled by a pair of static methods. Write emits field header 1 as Variant. It then switches on the value and writes a fixed integer, calling ThrowEnumException for anything unlisted. Read takes an int and switches back to a member, and any other number also throws. The wire numbers are explicit literals. EMyCardBillingResultAction and IAPAction use 1 to 3, and IAPType uses 1 and 2. Prt uses 1 to 19 and then 100 to 104. The code never casts the C# enum to get the number.

The problem is that the case labels use old member names. These include MYCARD_BLR_EXECUTE, NOFITY_IAP_BILL_FINISH, IAP_TYPE_TEST and the Prt family from PrtBegin to PrtKREnd. The protocolCoreAccount enums probably now use different names, such as BillingInit, PURCHASE, ANDROID and PRT_LOGIN, so none of these labels resolve. The fix is to point every case label and return at the current member while leaving each integer literal as it is.

I could replace the switches with a cast like (int)value. I am not doing that. The explicit switch exists so that the C# underlying values and the wire numbers can differ, and it makes unknown values throw instead of being written. A cast would silently change both of those behaviours. It would also be wrong if a member's underlying value is not the number listed here. Renaming inside the existing switches keeps the format and the strictness unchanged.

The risky part is the pairing. I am assuming that the member now sitting at each wire number is the one the new definition intends. For example, I assume 1 is BillingInit, 3 is PURCHASE_AND_CONFIRM and 2 is IOS. For Prt, 13 should be PRT_IAP, and 100 to 104 should be the PRT_API_MYCARD_* members ending with PRT_API_MYCARD_TRADE_QUERY_API2ACC. I need to check each one against the enum source, particularly around the jump from 19 to 100. A member swapped by one position would still compile but would put the wrong meaning on the wire. Write and Read for each enum must stay exact mirrors of each other. A member in the enum with no case in either switch would still throw.

This is not limited to one file. The protocolCoreMap serializer needs the same treatment for IAPAction and IAPType, which move to PURCHASE, CONFIRM, PURCHASE_AND_CONFIRM, ANDROID and IOS. The Prt and Cmd enums in that serializer change as well. Another account serializer still uses Create, Confirmed and Failed for IAPAction and Normal and NoConfirm for IAPType, and it must move to the same names. The protocolCoreLog Prt and Version enums change too. Version keeps its unusual 0 pairing, now attached to Minor. Callers elsewhere that refer to the old names probably need updating as well, and that still needs a look.

A test should round-trip every member of each of the four enums through Write and Read and assert the exact integer on the wire. For Prt that means 1 to 19 and 100 to 104. It should also feed numbers that are not mapped, such as 0 and 4 for IAPAction, 3 for IAPType, and 20, 99 and 105 for Prt. Those should confirm that Read still throws. Finally, it should confirm that a value outside the named members passed to Write throws rather than writing anything after the header.